The setup for the horizontal and vertical offset sliders casts each offset to a nullable float, but the slider already expects that type. The casts add noise to the getter lambdas. Remove them so the code reads cleanly, without changing how the sliders behave.

Each offset slider is built with a getValue lambda that casts HorizontalOffset or VerticalOffset to float?. A setValue lambda writes back through Convert.ToInt32, with ties rounding to even as the comment says. The offsets are probably integers, and the getValue parameter is probably typed to return float?. If so, the lambda is target-typed and an int return value converts implicitly to float?, which makes the cast redundant. I'd rather drop the cast than change the offset properties or add a helper, because the goal is only to declutter the code, not to change behaviour. The conversion is the same one either way, so very large offsets lose float precision exactly as before.

I need to confirm the parameter type of the slider view model's constructor before relying on the implicit conversion. If it were generic or overloaded, removing the cast could change which overload gets picked or what type is inferred. The setter and usesIntegersOnly stay as they are. A test should check that each slider still reports the current offset value, and that setting a fractional value still rounds to even.